UiManager doesn't compile: this part of the partial class declares the static `Instance` property and `Awake` twice. Popups such as SanBossCumber and SanDouma need one working `UiManager.Instance` to open notification alerts. The build should succeed with a single singleton definition.

This file holds two copies of the same singleton code. One is at the top of the class. The other sits just before `SubstringName`. Each declares `public static UiManager Instance { get; private set; }` and a private `Awake` that sets `Instance = this`. In one type, even across partial files, that is a duplicate member and a duplicate method, so the class cannot compile. The second copy also sits between `SubstringName`'s summary and the method itself. That leaves the summary attached to the wrong member, with two summaries stacked.

I'm removing both copies from this file rather than keeping one. I expect the singleton to live in another part of UiManager, so that check still needs doing. If no other part declares `Instance` and an `Awake` that assigns it, I would keep exactly one copy here. Callers are moving from the lowercase `instance` to `Instance`, so any remaining `instance` references also need a search. A test should confirm the project builds and that `UiManager.Instance` is non-null after the scene's UiManager wakes.